Serializing free-selection data with several lockers, without setting the lock count by hand, loses lockers: deserializing the bytes gives back fewer than were added. The header's lock count should always match the locker blocks written, so the data round-trips whole.

Right now the serializer writes `NoOfLocks` straight into byte 1 of the header block. It then writes one block per locker, `numberOfLockers` of them, and that count can come from `LockerNumbers.Count`. The two values are independent, so a caller who adds three lockers but leaves `NoOfLocks` at its default produces a header that disagrees with the body. Deserialization probably trusts the header count, which would explain the dropped lockers. I'll derive the header byte from `numberOfLockers` itself. I'm not relying on callers to keep a property in sync. When there are no lockers, one empty block is still written, so the count must be at least 1.

The header's lock count holds 1 to 4 locker blocks, so more than 4 lockers should throw a `SizeExceededException` rather than silently write a wrong count. That needs the exceptions namespace imported. The test should add three lockers with the default lock count, round-trip them, and assert that the numbers come back as 1, 2, 3 in order.